The refusal kinds our Umbraco client raises are named after where a failure happened, not after what the caller should do about it. A person's rejected bearer is called "Unauthorized", a rejected key "KeyDenied", a token-endpoint outage "TokenServiceUnavailable" that differs from the app's own 503, and a missing package route "AppBelowPackageFloor". Callers have to know about internal layers to handle these. We want the kinds to describe the outcome: the person's link is broken, the credential was rejected, the service is unavailable, the package is missing. Callers should be able to act on a kind without knowing which endpoint produced it.

UmbracoRefusals turns an HTTP answer into an UmbracoRefusalKind. For a 401 it checks which credential was sent. A person's bearer maps to Unauthorized and anything else maps to KeyDenied. A 503 that is not an index-not-ready case maps to AppServiceUnavailable. A 404 on the package API with no package reason in the body maps to AppBelowPackageFloor. The token-endpoint reader has its own chain. The HTTPS hint is checked first and wins. Then invalid_client, unauthorized_client or any 401 maps to KeyDenied, and any code at or above 500 maps to TokenServiceUnavailable. So one kind of outcome, "the service can't answer right now", is spread over two names depending on which endpoint failed. "Unauthorized" also doesn't tell a caller that the fix is to relink the person's Umbraco account.

I'm renaming the kinds, not adding new ones next to the old names. Keeping both would leave callers guessing which one they get. The new mappings are: person 401 to LinkBroken, key 401 to CredentialRejected, both 503 paths (app and token endpoint) to a single Unavailable, and the bare package 404 to PackageMissing. A few things stay as they are. The ordering in the token chain stays, so a 401 whose description mentions HTTPS still reads as HttpsRequired and not CredentialRejected. I'm also leaving the IndexNotReady guard in place so it keeps winning over the plain 503. The remarks and the inline comment need the new names so the docs stay correct.

Other code follows from this. UmbracoEditableContent swallows Forbidden or Unauthorized when it resolves a document, so it has to match LinkBroken now. The refusal detail records seem to be moving from a Message slot to a Detail slot at the same time, so the person token source and the client-credentials source need a look when they build refusals. Gateway constructor and SendAsync call sites that used named arguments (declaredKind, journal-only) may need their parameter names checked. Any other switch or catch on the old kind names has to move too, or it won't compile.

Tests should pin down each mapping. A 401 with a Person credential gives LinkBroken, and with a delivery key gives CredentialRejected. A package 404 with no reason gives PackageMissing, while a package 404 that carries a reason still gives NotFound. A 503 from both the app and the token endpoint gives Unavailable. A token 401 whose description contains "HTTPS" still gives HttpsRequired.